The game code still refers to its central application singleton by the old name, VELDAVELApplication, and the server service by VeldavelServerService. Both are moving to the project's current naming, SWDApplication and SwdServerService. Every caller needs to follow, or the build breaks. This includes the mini-game stage base class, the leaderboard screen, the role-sync packet handler and the user guide system. Gameplay must not change: scoring, the first-play check, helper display and stored player preferences should behave exactly as they do now. Only the name that code uses to reach these shared objects should change.

The abstract stage class reaches shared game state entirely through the static `VELDAVELApplication` entry point. It calls the static `UniErrorDebug` when no bubble UI prefab is set. It uses `instance.gsScript` to build and read the per-role first-play key and to save it. It uses `instance.roleSystem.GetTotalAbility` for each of the eight ability subjects in the base score. It uses `instance.noticeSystem.friendHelpUI` and `roleSystem.m_PlayerRoleData.sFriendData` to decide which helper face to show. None of that logic needs to change. The only problem is that the class it names is being renamed to `SWDApplication`, so every one of these references stops resolving.

I could keep the old name alive with a thin subclass, a forwarding wrapper or a using-alias, and touch nothing here. I'd rather not. A subclass would share the static `instance` without any more plumbing. An alias has to be repeated per file, and either one leaves two names for the same singleton, which is the confusion the rename is meant to end. A plain rename at every call site is mechanical and easy to review. The compiler catches any spot I miss.

In this file every use follows the same pattern: `VELDAVELApplication.` becomes `SWDApplication.`, with members and arguments untouched. That covers the static call `UniErrorDebug` as well as the many `instance.` accesses. The nested expression in the friend-helper case has the class name twice, once for `sFriendData` and once for `iHelpRoleID`, so both must change.

The first-play key is built from `GetRoleIDCombinationKey` of the `GameFirstFlag_` prefix plus `allData.Name`. The class name is not part of it, so saved prefs should keep being found after the rename. I want to confirm that `GetRoleIDCombinationKey` itself doesn't fold in a type name. The Chinese error string passed to `UniErrorDebug` stays as it is.

Other files need the same treatment. The leaderboard manager uses `avatarSystem`, `leaderboardSystem`, `roleSystem` and `battleSystem`, and the user guide system uses `gsScript` and `userGuideSystem`. The role-sync handler is slightly different. Its constructor takes the application type and its nested `RegisterServerListenerType`, and each listener registration builds a `VeldavelServerService.ReceivedDataDelegate`. Those become `SWDApplication.RegisterServerListenerType` and `SwdServerService.ReceivedDataDelegate`, so the service class is renamed alongside. The `BaseHandler` base constructor probably takes the same parameter types and has to match. Before I call this done I'll search the whole project for both old spellings, including editor scripts.

If `VELDAVELApplication` is a MonoBehaviour, renaming its script file has to keep its `.meta` GUID so scene and prefab references survive. That still needs a look. For testing, the main check is a clean compile with no remaining references to either old name. After that, a play-through should show the same results as before. A mini-game stage should report the same base score for the same role abilities, and helper faces should still appear for the solo, friend and career cases. Existing first-play flags should still be read back under the same keys, and role-sync packets should still reach their handlers.